Several places build the "@p0,@p1,…" parameter placeholder list for SQL by hand, each a little differently. Two insert paths number placeholders by looking up each column name's position, which breaks if a name repeats. Placeholder numbering should come from a single shared source and be consistent everywhere.

Today the generic insert in SqlHelper and the BLL insert that collects FieldName/FieldValue rows both number placeholders by looking up each column's position with IndexOf. That is quadratic, and a repeated name gets the first name's index, so the placeholders no longer line up one-to-one with the values. The delete in another BLL class builds its own marks list while it fills the values. It is the same job done three ways. Each caller only needs one mark per value, numbered from 0, so the count alone is enough. I'll add a public static helper to SqlHelper that takes a count and returns the placeholders joined with commas, and have all three call sites use it.

The delete can then turn the split ids into an object array with Array.ConvertAll. Its using switches from System.Collections.Generic to System. A test should check the helper's output for counts of 0, 1 and several. It should also check that an insert with n columns binds @p0 through @p(n-1) in order.